A couple of helpers in the trigger table XML utilities store a result in a local variable only to return it on the next line. That adds clutter to otherwise one-line helpers. Tidy them up so they return the value directly, with no change in behaviour.

GetNode calls xmlParent.SelectSingleNode(strName), assigns the result to xmlNode, and immediately returns it. In the double-reading helper, the else branch parses xmlNodeChild.InnerText with System.Xml.XmlConvert.ToDouble into cnvtd and then returns cnvtd. Neither temporary is used for anything else, such as logging, a null check or a later adjustment, so both are just noise. I'll return the expressions directly. I'm keeping XmlConvert as the parser and not switching to double.Parse, which the call could suggest, because the comment there explains that it deliberately matches the writers and reads "1.5" the same under any culture.

The semantics stay the same. GetNode still returns null when nothing matches. The double path still throws whatever XmlConvert.ToDouble throws on malformed text. The other branch of that method stays as it is. No callers need to change. Existing tests, if any, should still pass. A test worth keeping would check culture-independent parsing of "1.5" under a comma-decimal culture, plus a null result from GetNode for a missing child.